SMS messages whose text contains characters like '&', '=', '+' or '%' get garbled or cut off, because the message is put into the form body raw and the gateway splits the fields wrongly. Separately, when sending throws, the error disappears and the entity is returned with no failure recorded, so the later return can even throw. Messages should arrive intact, and send failures should be recorded as failures.

The SMS send builds postContent by concatenating id, pwd, to and content with '&' and '=' and posts it as a form body without any URL encoding. An '&' or '=' in SendMessage starts a new field, a '+' probably decodes to a space, and a '%' can be read as an escape. So I escape the message myself, and '%' has to be replaced first or the later escapes would be escaped again. I only touch those four characters, not the whole string, because the body is posted with GB2312, and a general encoder would likely produce UTF-8 percent sequences for Chinese text that the gateway would misread. A null SendMessage becomes an empty string so Replace cannot throw. The credentials are still not escaped, and the comment needs to say so.

In the caller, an exception from SendMsgService is caught by an empty catch. The entity keeps whatever fields it had and SuccessFlag may stay null, and the comment already warns that this makes the return throw. I'll catch Exception and set ResultMessage to ex.Message and SuccessFlag to false, then let the send-time fields be set as before. Tests should check a message containing "a&b=c+d%e" reaching the body as escaped text, a null message, and a thrown send ending with SuccessFlag false and the exception text stored.